The comment in the GCMakeProductAnsPacket serializer uses CATEGORY_GUILD as the example for value 1 of BuildingCategory, but the enum member with value 1 is now TOWN_HALL. Readers checking the wire bytes against the enum are misled. The example should match the current enum.

The serializer for GCMakeProductAnsPacket writes Category as field 1 with wire type Variant, so its tag byte is 0x08. The comment above it shows a worked example: the member with value 1 goes out as 08 01. That example still names CATEGORY_GUILD. The BuildingCategory enum has probably been renamed alongside this, so value 1 is now TOWN_HALL and the old name no longer exists. Serialization does not change. The bytes depend only on the numeric value, and the rule that zero is the default and never written stays as it is.

I only need to swap the name in the example so it matches the enum. I'll keep the value and the bytes, since they are still correct. I still need to check the other serializers and tests for leftover mentions of CATEGORY_GUILD. A test that encodes TOWN_HALL should expect exactly 08 01.